Today, clicking a column header in a regular (non-drop-down) grid selects the column when no HeaderClickAction override is set. Users expect a header click to sort by that column, as drop downs already do. A regular grid should also allow sorting by more than one column.

GetHeaderClickActionResolved calls ResolveOverrideSetting on the overrides' HeaderClickAction, with HeaderClickAction.Default as the unset value. When every override is Default, the fallback is SortSingle for a drop down and Select otherwise. That Select fallback is why a plain grid selects the column on a header click. I only need to change that non-drop-down fallback to SortMulti. A drop down keeps SortSingle, since sorting there stays one column at a time. An explicit override value still wins, because it resolves before the fallback. The resolveExternal branch that comes after is untouched, so I should still check how it treats SortMulti. The summary on HeaderClickActionResolved also needs rewording so it says headers sort in both cases, one column at a time in drop downs. Callers that branch on Select, or that assume a header click selects by default, probably need a look too.

A test should pin down three things. A grid with no override resolves to SortMulti. A drop down still resolves to SortSingle. An explicit Select override still yields Select.